The in-memory message store for automation sessions can be called from several threads at once. Today adding, listing and removing messages can run at the same moment and corrupt the list or throw. All three operations need to stay consistent under concurrent use.

Right now the class keeps its messages in a plain `List<MessageInfo>` field, `_messages`. `AddMessage` appends to it, `GetMessages` filters it by `SessionId` with LINQ and copies the result to a list, and `RemoveMessage` finds the first entry with a matching `MessageId` and removes it. None of this is synchronized. If the store is shared across threads, which is probably the case for a service like this, an add that runs during a `Where` enumeration can throw an "collection was modified" error. Two adds at once can also lose an item or corrupt the list's internals. `RemoveMessage` has a gap of its own between the lookup and the `Remove` call.

I'll add a private readonly lock object and wrap each method body in `lock`. That keeps the find-and-remove step atomic, and `GetMessages` still returns a snapshot `ToList()` built under the lock, so callers can iterate it safely afterwards. I could switch to a concurrent collection instead. But none of them gives cheap removal by message id combined with filtering by session, so the change would spread further than it needs to. The public signatures stay the same, so callers need no edits. A test should run many parallel adds, reads and removes, then check that nothing throws and that the final count matches the adds minus the removes.